Blf_Click and the jog-cursor handler turn a button's index into a ButtonIds value by adding bare numbers (49 and 44). The mapping should follow the ButtonIds enum itself, so it stays correct and readable if the enum's values ever change.

Blf_Click reads a 0-based key from the button's Tag and adds 49, so lk1 maps to ButtonIds 49 and dss1 to 89. The cursor handler takes CurrentCursor minus one and adds 44. Nothing ties those literals to the enum. If ButtonIds is renumbered, both paths silently press the wrong remote key. I'll express each offset as the enum member it stands for: ButtonIds.LineKey1 for the line and DSS keys, and ButtonIds.Enter for the cursor base. I'll check that these members really equal 49 and 44. If they do, behaviour is unchanged, and the nearby comments that still quote 49 and 43 remain accurate. A lookup table would be heavier than the contiguous ranges need.

The same +49 appears in the other phone form's Blf_Click, so that file should change too. A key left at -1 is still ignored before the mapping runs. A test should pin lk1 to LineKey1, dss1 to LineKey1 + 40, and the first cursor position to Enter.